The balance face UI decides whether the left portrait shows the centre character, and whether the player ID label is drawn, by comparing the active user index against a sports-mixed constant on the global manager. Other screens now test the same single-player centre case through one shared set of user index values, where training is index 2. This file still uses its own constant, so it can drift from the rest. The portraits and labels here should follow the same definition of the training/centre player as the rest of the game.

Right now the balance face component picks textures in three places when it is the left side. It picks the face, the run face and the fall face, and it also picks the BabyWho. When ActiveUserIndex equals cGlobalManager.USING_USER_INDEX_SPORTS_MIXED it takes the m_Creator centre fields, and otherwise the left ones. Two more checks in the GUI drawing skip m_PlayerID.renderGUI for that same mode, once on the left path and once on the right. So this one constant controls which character is shown and whether the ID label appears.

The creators, the end screen and the game control are all moving to a single enum for ActiveUserIndex. It has PLAYER1 = 0, PLAYER2 = 1 and TRAINING = 2, where TRAINING is the single player in the centre. The player creator fills only its Center fields in that TRAINING case. This component reads those Center fields, so it has to test exactly the same condition. If it kept a separate constant and that constant ever held a different value, the left portrait would read Center textures that were never assigned, or it would skip them when they were. Going to the shared value removes that risk. I cast to int at each comparison, because ActiveUserIndex is compared as an int elsewhere, for example ==2 in the r-creator. I'm keeping the if/else shape as it is. Caching the check into a local flag would be tidier, but it isn't needed for this change.

The right side is not affected by the mode in the texture selection I'm touching, so it stays as it is. One edge case needs care: if the old sports-mixed constant was not 2, the behaviour really does change. I still need to confirm what cGlobalManager.USING_USER_INDEX_SPORTS_MIXED held, and whether any other code still refers to it, before I remove or deprecate it. The comments that mention "mixed-sports mode" are worth updating too, so they say training.

To test this, I would set ActiveUserIndex to the training value, with a creator whose Center textures are set, and check two things. The left face, run and fall textures and the BabyWho should come from the Center fields, and no player ID label should be rendered. With the index at player 1 or player 2, the Left fields should be used and the label should be drawn on the matching side.